When an AI unit tries to head back towards a target cell, it often turns the wrong way sideways. Instead of closing the gap along the Y axis, it steps away from the target, drifts along its own area, or takes a long detour before it gets home. Moves along the X axis look right. The unit should always prefer the sideways step that actually brings it closer to the target, and keep the away-moving steps as a last resort. The AI's return to its base is a core part of a round, and a visibly broken return makes opponents look erratic.

The function builds a `distance` array indexed by `UnitDirection` and a priority list. The order depends on which quadrant the target lies in, decided by the signs of `w_diff` (target X minus current X) and `h_diff`. For each candidate step it checks `IsCellInsideBorder` and `AmIOnCell`, then stores `GridPosition.Distance` from that cell to `targetPosition` under a direction slot. Today `h_diff` is target Y minus current Y, and every branch probes Y + 1 for the Left slot and Y − 1 for the Right slot. The comment says this is the same mapping the move block at the end uses.

Taken alone, the quadrant logic is consistent: if Left really were Y + 1, "h_diff > 0 means go Left first" would close the gap. The symptom says the unit actually moves to the other side, so I believe the move block steps Left as Y − 1 and Right as Y + 1. I will confirm that in the move block and in any other code that turns a `UnitDirection` into a grid offset before I rely on it. If so, each Left and Right distance is measured for the cell opposite the one the unit enters. The unit then picks "Left" because Y + 1 looks closer and walks to Y − 1. X is unaffected because Up is X + 1 and Down is X − 1 in both places.

I could instead change the move block to match the probes. That would change how every Left and Right command moves a unit, including the player's D-pad, swipe and arrow-key input. That is far riskier than fixing one heuristic. So I keep the movement mapping as it is and make the probing agree with it: Left probes Y − 1 and Right probes Y + 1 in every branch.

Swapping the offsets alone would reverse the quadrant logic. "h_diff > 0, go Left first" would then step away from the target. Rather than rewrite all four quadrant conditions and their priority lists, I flip `h_diff` to current Y minus target Y. Now h_diff > 0 means the target has a smaller Y, so Left (Y − 1) closes the gap and the existing branch bodies and priority orders stay correct. The explanatory comments need the same correction so they match the code: the example "Left (Y − 1)" and the mapping note "Y − 1 is Left, Y + 1 is Right, X + 1 is Up and X − 1 is Down".

There are edge cases. The last two branches run when none of the four quadrant conditions holds. Given the comparisons, that covers h_diff == 0 at least. They probe all four directions, so their Left and Right offsets must be swapped too, or an aligned unit still mislabels its sideways options. At a border, or next to a cell `AmIOnCell` rejects, the slot stays `int.MaxValue`. That behaviour does not change, but it now lands in the right slot. Up, Down, `w_diff` and the X-quadrant tests stay as they are. The `GamePhoDebug.Log` quadrant letters still match their branches, since the condition shapes do not change.

A test should run a round where the AI leaves its base and assert that it gets back to its own territory. It should check that each step taken along Y reduces, or at least does not increase, the distance to the target whenever a closing step is free. A case with the target directly above or below in X, meaning h_diff == 0, should check that the unit does not start a sideways drift in the wrong direction. Player steering tests with the D-pad, swipe and keys should keep passing unchanged, showing the movement mapping itself stays the same.